GenericInstanceType is hard to read. Its property getters store a constant in a temporary before returning it. HasArguments and GetArgumentsText encode a simple null check as an integer flag that is compared with (uint)num <= 0u. I want the class rewritten in plain, idiomatic C# with exactly the same behaviour, so reviewers can see at a glance what it does.

Right now the two getters each assign a literal to a local called result and then return it. One returns 2 and the other returns true. HasArguments sets num to 0 when genericArguments is non-null and to 1 otherwise. It then treats (uint)num <= 0u as "not null" and ANDs that with genericArguments.Length != 0. GetArgumentsText builds the same indirection around argumentsText == null. When the cache is empty it fills it with "" if there are no arguments, or with BuildArgumentList(genericArguments) otherwise, and then returns the cached value. None of this indirection changes the outcome.

I'll collapse each piece to its direct form. The getters return the literal. HasArguments becomes genericArguments != null && genericArguments.Length != 0, and the short-circuit still guards the Length access. GetArgumentsText keeps the lazy fill on null and returns argumentsText. One edge case needs care: once the cache holds "", it must be treated as filled and not rebuilt, and the null test preserves that. TypeReference has the same patterns and gets the same cleanup. A test should check that HasArguments returns false for both null and empty arrays, and that the argument text is computed once and matches BuildArgumentList's bracketed format.